The formatters call helper methods with cryptic names like Helpers.Nl, NU and E. A reader cannot tell what they do without opening each one. The getdirname formatter should call helpers whose names say what they do, so its code can be understood at a glance. Its behaviour must not change.

Right now getdirname builds its info title with Helpers.Nl(this). In Format it treats a value that Helpers.NU accepts as empty and returns Core.EMPTY. Otherwise it tries Helpers.E. If that throws, it falls back to splitting on the later of the last slash or backslash. The comments refer to the same short names, so both the code and its explanation read as noise. The helper class probably gets descriptive names across the project: NameOf, IsEmpty and GetDirectoryName. Every formatter that calls the old names, such as count, compare, dateadd and direxists, needs the same rename. Any other caller still needs a look to be sure none is missed.

I rename the calls rather than wrapping the old methods, so the short names don't linger. I also update the comment so it names GetDirectoryName. Nothing about the logic changes: the empty check, the try order and the catch fallback stay as they are. A test should pin down three cases. An empty input gives an empty result. A normal path gives its directory. A value that makes GetDirectoryName throw still yields the text before the last separator, or the whole value when there is no separator.